On the ribbon, the change-language button shows "Missing String" instead of a real label. The lookups behind it, and several others in the area-calculation code, read the kAreaCalculation resources, which have no base name. The module itself reports kAreaCalculationInternational, and the rest of its labels come from there. Every string the module shows should resolve, so that users never see placeholder text and the ribbon test no longer needs to exempt the change-language button.

Today the module's display name, the setup code that builds the ribbon tab and panels, and the button-label code all call DrxResourceManagerProvider with Modules.kAreaCalculation. Most labels in the button code come from a kAreaCalculationInternational manager bound to the executing assembly, and they resolve. The change-language button goes through the kAreaCalculation manager. The ribbon test already admits that those resources have no base name, and it skips DrxChangeUILanguageCmd for that reason. The root cause is a mismatch: module() reports kAreaCalculationInternational, but these lookups ask for a different module's resources.

I could handle the language button as a special case, or add the missing base strings to kAreaCalculation. Pointing every lookup at kAreaCalculationInternational is more consistent, because that is the module this code reports. That covers the display-name lookup, both the regular and the startup manager in setup, and the shared manager in the button code. The startup manager matters in particular. The tab name comes from startup resources and has to match the name the tab was created with, so that lookup must move together with the others. Where the tab was first created probably needs a look to confirm it uses the same source. The comments that say these strings come from kAreaCalculation will be wrong afterwards and need revisiting. The same wrong module appears in the room sub-data context menu and in several dialogs, covering help pages, validation and data setup, so those call sites change too. Otherwise they would return null or show missing strings.

The test should stop exempting DrxChangeUILanguageCmd and should assert that no button text contains "Missing String". It should still check the "Options" and "Room Assignments" labels.